The commander's field armour shows an armour of 5 in battle, but it adds nothing to his health. Armour should also carry an endurance value that raises the wearer's maximum health, here by 20. That extra health should show up wherever his health appears: in battle, on his profile, in the energy counters and in the unit info window.

Right now the battle tests assume the commander brings only his own 100 health. His group's maximum and current health come to 180 with the sergeant's 80. A pistol shot leaves him at 100 less the damage, even though `_player.Model.Armor` is 5 from the field armour. The armour is counted only as damage reduction. Once equipped armour adds its endurance to the unit's max health, the same field armour gives 20 more. The group total becomes 200, and after the shot he is at 120 minus the damage.

The armour of 5 and the shot's 4 to 6 damage range do not change, so only the health values and their comments move. The bonus has to reach every place health is shown. So the profile counter, the energy labels and the unit info window's first line have to read 120 and 20. The terraform script probably also needs a different way to buy health back, because the request for health before an attack may no longer happen. That should go through the top panel's energy window instead.